The CAD UI test suite drives commands through a model session, but none of its tests check that the solid-modelling commands actually give the right geometry. Boolean union, edge fillet, revolve, loft and split-by-plane can break silently, with the command finishing and closing while the body it produces is wrong. We want tests that run each of these commands the way a user would, by starting it, picking input and accepting, and then check the bodies that result by count, face count and volume. That way a regression in the modelling kernel or in the command wiring shows up.

The existing tests in this class wrap their work in WithoutSettingsFile, build a ModelSession, start a command through session.App.CmdManager.StartCommand, drive it with Accept, and check that cmd.Active goes false. They prove that a command's lifecycle runs. They prove nothing about the Brep it produces. For the kernel-backed commands (BooleanCommand, BrepFilletCommand, BrepRevolveCommand, BrepLoftCommand, BrepSplitByPlaneCommand), the part most likely to go wrong is the geometry. So I want each test to end with an assertion on the resulting body or bodies.

Volume is the simplest measure of shape that holds up across kernels. I'll add a private helper that meshes the Brep with ConvertToMesh(0.01) and feeds the mesh to VolumeProperties. Using a mesh means curved results come out slightly under the true value. That is why the revolve and loft tests assert a range from 0.995 of the analytic volume up to the exact value, not equality. The boolean and split results are planar, so an exact compare to three decimal places is fine there. For the fillet I'll use one decimal place, because the rounded face is tessellated.

Each scenario needs hand-checkable numbers. Two 10 mm cubes, one offset by (5,5,5), overlap in a 5 mm cube, so the union is 1000 + 1000 − 125. Filleting one 10 mm edge of a 10×20×30 box with radius 2 removes 2·2·(1 − π/4)·10 and adds one face, giving 7 faces. I'll pick that edge as the one whose endpoints both have Y = 0 and Z = 0, which is the edge along X. A rectangle from x = 5 to 8 and z = 0 to 10 on the XZ plane, revolved about ZAxis, gives a tube of volume π(64 − 25)·10. Two radius-5 circles 10 apart give a cylinder of volume π·25·10. A 10 mm box shifted down by 4 and split by the XY plane gives pieces of 400 and 600.

Driving the commands takes a few different input styles. Whole bodies go in through session.Pick on the Brep. Edges go in through SelectedEdge, and sketch curves through SelectedSketchCurve, found with CurveList.IndexOf. Axis and plane inputs need ModelFeatureSelectionStep.AddFeature on the current step. Some commands also need an explicit SelectionSequence.CurrentStep.Accept() to move past a multi-pick step. The exact number of Accept calls per command is my reading of how each one is staged, so I'll confirm it against each command. For the loft I'll also assert that Definition.Profiles.Count is 2 before the final accept, which checks that both picks were taken. The loft needs a raised sketch plane. I'll build a WorkPlaneFeature from PlaneByPointAndAxesComponent with a FixedPointComponent and FixedDirectionComponent, which means the file needs a using for MiteVex.LaserTools.CAD.Components. The sketch-based tests use ModelSession(true), which probably creates the default origin features such as XZPlane and ZAxis. I'll call session.Model.Update(true) after building the sketches and again after each command.

Edge cases: after a boolean or split, the model may keep consumed bodies whose GetBrep returns null. So I'll filter out nulls before using Assert.Single or counting to two. For the split I'll sort the volumes so the check does not depend on the order the bodies come out in.

No production code changes. These tests pin down the body count, the volumes and, for the fillet, the face count, so that a kernel swap or a command rewire that produces the wrong solid fails loudly.